In the command-line start program, a series of tap steps runs back to back with no game time between them. A tap that changes pages, or one that opens a screen, has not finished before the next tap is handled, so scripted runs misbehave. Each tap should be followed by a short pause, as it is between a real player's taps.

At present, Main walks through the steps. A point step ("x,y") calls Host.Tap with a world point, and a name step calls Host.Tap with the name, printing "(no active object named …)" when that fails. No time passes between these taps. A page change takes 0.3 s, so a second tap can land while the first page is still moving, and a named object on the new page may not be active yet. A script like "Play PlayButton BackgroundSprite" probably fails or hits the wrong thing for this reason.

I'll add a constant of 0.5 s, above the 0.3 s transition, and call Host.Run with it after every successful tap. That matches the test helper's Tap, which also runs half a second. A failed named tap gets no pause, since nothing happened. Number steps already run their own time, and drags and down/up are left as they are. The header comment should mention the pause. A test should pin down that a chain of name taps through page changes reaches the intended page.